The level menu no longer builds against the current game code. The menu creates the session's current level, reads it back to show the level description, and lists side missions. It still refers to an objective type name that no longer exists. The bare level type name is probably ambiguous now. The check that labels a stolen item as a part or a "Weapon" also fails to compile. The menu needs to build again, with no change to how it picks levels or labels missions.

The menu builds a new Level in two places, one per selection path. Each sets a random seed and a random info from the ring's chapter. UpdateLevelDescription then reads Session.current.currentLevel back into a local Level. Other code around it has been renamed: Singleton<Core.Game> is now Singleton<Game>, and enum values such as CombatType, FireType, UnlockDuration and DrawRule were renamed. That suggests a general clean-up of names. Here, the bare name Level probably no longer resolves to one type. Qualifying it as RENDAREN.Level pins it to the type that currentLevel holds. A using alias would also work, but it hides the choice. Three explicit qualifications are clearer.

The side-mission switch uses LevelObjectiveType.FuelStation, which needs to become LevelObjectiveType.Fuel. I still need to check that the enum's other members used in this switch keep their names. The stolen-item label tests itemInfo as PartInfo as though it were a bool. That only compiles when the type converts implicitly to bool, as Unity objects do. ItemInfo looks like a plain class, so the test probably fails to build. Using is PartInfo gives the same meaning, true exactly when the item is a part, so parts still show their type and anything else still shows "Weapon".

These changes are only about the build, so behaviour should stay the same. A test should pin that down. A fuel objective that is not yet completed should still set the side-missions label to "Mission". A part reward should read "Steal", then its part type and display name. A non-part item should read "Steal Weapon:" with its display name. The cell text should still show the item's fuel consumption.